Two problems show up when a stage is cleared. The target images that spin after a clear all share one timer, but with more than one on screen the spin runs faster, so its timing depends on how many images there are. Also, clearing a stage always resets the next stage's saved progress to "open", even when the player has already cleared that stage another way, so a cleared stage goes back to open. The spin should keep the same timing however many images exist, and a stage that is already cleared should stay cleared.

TargetImage keeps static `time` and `bRotate` so every instance starts rotating together from one clock. But each instance's update does `time += Time.deltaTime`, so with N instances the shared clock gains N frames' worth of time every frame. The wait ends early and the spin runs fast. On the save side, when PlayManager finds a next stage it calls `PlayerPrefs.SetInt(nextKey, 1)` with no check. A next stage already at 2, which is cleared, drops back to 1.

I want to keep the shared clock, because the class comment says it exists so all images start at once. Giving each instance its own timer would break that design. Moving the clock into some manager object would be a larger change than the fault needs. Instead I'll add a static frame stamp: only the first TargetImage to update in a given `Time.frameCount` advances `time`, and the rest read it. The early return on `!bRotate` stays ahead of this. For the prefs, I'll write 1 only when the key reads 0. Any higher value, such as 2, is left alone.

For tests, the clear test gets a second TargetImage with the same wait, rotate and max times. It runs one frame before the clear contact, probably so the new object has updated before rotation starts. The test then asserts an exact angle of 66 degrees, within 0.1, after the 40-frame check. A double-speed clock would miss that, where the old "not zero" check would not. The progress test sets Stage2 to 2, clears stage 1, and expects Stage1=2 Stage2=2 ClearStage=2.